The method on RSACrypto that writes the public key next to a chosen file is named as if it only records stream information. The name and its parameter hide the fact that it creates a "_key.pub" file on disk. Readers of the signing flow are misled. The method should be named for what it actually does.

The RSACrypto method setFilestreamInfo takes a string parameter called fstream. It appends "_key.pub" to that string, creates the file with File.CreateText, and writes rsaCSP.ToXmlString(false) into it, which is the public part of the key. The name reads like a setter that stores state. The parameter is really a file name, not a stream. In the main flow it sits right before the .bin and .md5 paths are built, so it looks harmless when it actually writes a file. I'm renaming the method to WritePublicKey and the parameter to fileName. The body stays the same.

A more invasive option would be to return the key text and let the caller write it. I'm not doing that, because this is meant to be a pure rename with no change in behaviour. The main file has the only call site I know of, and it needs updating. The method is public, so I'll still check the project for any other callers. A test should confirm that calling WritePublicKey with a base name produces "<name>_key.pub" containing the public XML key.